The payment-receipt code still wraps payment-method fields in explicit casts such as (long) and (int), and nearby services cast values to dynamic, even though these values should already carry the types their consumers expect. This clutter hides type mismatches and makes the code harder to read. The casts should go, with the payment-method identifier and payment type passed through as they are and behaviour unchanged.

When a card receipt is present, the method passes formapagamento.fpg_id to RecebimentoCartaoAppService.Incluir through a (long) cast. For each installment it passes fpg_tipopagamento to registraObservacao through an (int) cast. These casts probably date from when formapagamento was loosely typed. If formapagamento now exposes fpg_id and fpg_tipopagamento with types that already match the Incluir and registraObservacao parameters, the casts do nothing except mask a future mismatch. So I'm dropping them and letting the compiler check the types, rather than leaving the casts or adding Convert calls. I'll confirm the declared types first. If fpg_id is a nullable long, for example, an implicit pass would only compile if Incluir accepts that type, and the behaviour on null would change from a runtime exception at the cast to whatever Incluir does with it.

The same cleanup runs alongside in related services. The movement DTO's fpg_id loses its (long) cast. The cheque loop reads retorno.Id directly. The receipt printer stops casting dictionary entries to dynamic. No logic changes here: valorDevido and the observation text are computed as before. A test should check that a card payment still reaches Incluir with the right fpg_id, and that the observation string for an installment is unchanged.